The sign-out notifications the device list view relies on currently come through an outside NotificationCenter dependency that is being dropped. The view should keep subscribing to sign-out on init and unsubscribing on uninit, now served by the project's own notification center.

Today the view reaches the singleton through the doubly qualified NotificationCenter.NotificationCenter.Instance, a namespace plus a class of the same name. It registers OnSignOut for NotificationNameConstants.SignOut in Init and removes it in Uninit. The replacement class lives in Dorribex.Services.Core.NotificationCenter and offers the same AddObserver and RemoveObserver pair, taking an Action<Notification> and a name. So the calls can stay as they are, referenced as NotificationCenter.Instance. That only binds correctly if the file imports the new namespace and no other NotificationCenter namespace still resolves first. Both points, and whether OnSignOut's parameter now binds to the new Notification type, need a look.

RemoveObserver removes every equal delegate registered for the name, so Uninit clears OnSignOut even if it was added more than once. Other callers of the old qualified name probably need the same update. A test should pin down three things: after Init, posting SignOut invokes OnSignOut; after Uninit, posting it invokes nothing; and a post for another name does not reach this handler.